When an import task fails with an exception, the failure is quietly swallowed. Nothing is logged, the persisted import task state is never brought to a finished state, and callers awaiting the returned task do not see it as faulted. Failed imports should be logged, their state should be finalized with whatever results were collected, and the failure should reach the caller. Separately, the cancellation check has to query the import state entity and fields under their APP_-prefixed names.

Right now the import work task has an OnlyOnFaulted continuation that only sets done = true, so the progress loop stops and nothing more happens. The final continuation after Task.WhenAll(t, stateUpdater) disposes importStateDataContext but never looks at t.IsFaulted. So an exception in the import vanishes, and the state record is probably left looking as if it is still running. I plan to have the faulted continuation log t2.Exception as "Import failed." and wait for stateUpdater so it does not race with the final state write. That wait gets its own try/catch so a failure in state handling cannot hide the real error. Then it calls FinishImportState with an ImportResult built from the counts and messages gathered so far, and rethrows. In the final continuation I rethrow t.Exception when t is faulted, so whoever awaits the returned task sees the failure after cleanup has run. Rethrowing there rather than only in the faulted branch matters because the returned task is built from WhenAll and that outer continuation, not from the faulted branch itself.

I also update the cancellation query to APP_ImportTaskState, APP_ImportTaskStateUuid and APP_CancellationRequested, including the GetMember key. This probably follows a schema rename, which still needs checking against the model. A test should force an exception in the import body and check three things: the error is logged, FinishImportState runs, and the returned task ends up faulted.